The player's weapons and the equip choices saved at login only arrive when the unit window is opened for the first time. Until then, anything that relies on the inventory or equipped weapons sees incomplete data, and the first opening waits on a server round trip. The weapon list and equip data should be ready as soon as the player is logged in, so the unit window opens straight away.

Right now `OpenWindow` starts a coroutine. On the first call only, it sets `m_isLoadedWeaponInven`, clears `Main.m_UserData.m_WeaponInven.m_WeaponInven`, waits on `REQ_GetWeaponItem` and parses the reply. That reply is what puts the login's equip data into the slots. The clear is there because weapons won before that first opening are already in the local list and would be doubled by the server's copy. So the inventory stays half loaded for however long the player avoids this window. Making the lazy load more robust would keep that gap, so instead I move the request into the Lobby login sequence, just before `Main.m_UserData.InitServerData()`.

With the load done at login, no weapon can have been won yet. That makes both the clear and the once-only flag unnecessary, and `OpenWindow` can refresh the equip and inventory views directly, with no coroutine. I should still check whether the Lobby sequence can run twice in one session, for example on an account change, since nothing would then clear the list before reloading it. A test should open the unit window without delay and see the equipped weapons in their slots, and a weapon won before the first opening should appear exactly once.